When an operator starts a job on an operation that does not have a pre-created activity, the start-job screen shows no comment, even if the operation itself has notes. For 101-1-500 the comment appears, but for 101-2 nothing is shown. The operator should see the operation's notes as the comment, so instructions like tool checks are not missed.

The test StartJobTakesOverThePrecreatedActivityOrCreatesANewOne covers two resources. For "101-1-500", which has a pre-created activity, the screen shows LabelComment and TextComment with "Assemble the first two gear housings". For "101-2" it currently asserts that LabelComment does not appear after "101-2". That matches today's behaviour: when there is no activity to take over, nothing supplies a comment. The operation record has a Notes field, though, and those notes are what an operator needs when no activity-specific comment exists. So I want the comment on this screen to come from the operation's Notes when no activity supplies one.

The fix itself is probably in the code that builds the resource details after TextResource is typed. Whether an activity's comment should take precedence over the operation's notes still needs a look. In the test, I set Notes on operation "101-2" in the server store to "Check the press tool" before running. I then replace the absence check with an assertion that, after "101-2", LabelComment is followed by TextComment showing "Check the press tool". The other checks stay as they are: the toasts, the ordering of [1] 101-2 after [0] 101-1, and the running jobs. Adding the note must not change how the job is created.